When a PPAPhasesFactory is cloned, the copy loses the decision modifier provider it was built with. The clone therefore has no DecisionBuilder, and its decision phase factory gets null. Cloned factories should keep the same decision modifiers as the original.

Today the constructor takes decisionModifierProvider and, when it is non-null, uses it to build a DecisionBuilder. Unlike the other dependencies, it is not stored in a property. The clone method copies the configuration and calls the constructor again with ModelProvider, StencilWeightsProvider, OpenVinoModelsProvider and KnownPlatesAlgorithm, but leaves the provider out. The existing comment even admits the clone ends up with no DecisionBuilder. So any caller that clones the factory to override settings silently drops decision modification.

I'll keep the provider in a DecisionModifierProvider property, as the other dependencies are kept, and pass it through in the clone. That way the clone builds its own DecisionBuilder from its own cloned configuration instead of sharing the original's builder. Sharing would probably tie it to the original's settings. When the provider is null, the clone still gets null, which matches the original.

A test should clone a factory that has a provider and check that the clone's DecisionBuilder is non-null and is a separate instance. A second test should clone a factory without a provider and check that the builder stays null.